In the rule-settings dialog, a failed service call crashes or misbehaves. When loading the current rule fails, the code reads the result anyway. When saving fails, the code reads the result too. The dialog should tell the user that loading failed, and a failed save should be handled like any other unsuccessful save.

Both completion handlers hide the loading indicator and then go straight to e.Result. In Silverlight's generated async proxies, reading Result on event args whose Error is set throws rather than returning a value. So a network or service fault during load surfaces as an unhandled exception instead of a message. On load, the code checks e.Result for null and falls back to the unrestricted option (chk3). That null check cannot tell a missing rule apart from a failed call, so I need a separate Error check before it. When Error is set, I show "加载失败!" and return, leaving the checkboxes untouched.

In the save handler, I gate the success branch on e.Error == null && e.Result. Short-circuiting means Result is never read after an error. A failed call then falls into the existing else path, which probably shows the failure message and keeps the ChildWindow open. A test should simulate a faulted completion for each call and confirm there is no exception, the message box appears, and on save the dialog does not close.